Code that waits for dialogue to finish does not agree on what the chat typer's "finished" state is called. Across the cutscene scripts and NPCs it is spelled as OFF, INACTIVE, WAIT, READY, NONE, NULL, TYPING_OFF, and this file's intro and dream sequences check UI.TYPESTATE.OFF. These checks need to agree with the single state type that UI.Typer actually exposes, so the project builds and every cutscene holds until the player dismisses the chat before moving on to the next CG, fade or scene change.

This file holds a run of cutscene coroutines on GameMaster: the Bonnie and Sir Toan confrontation that swaps CG images 97 to 102 and 107, two copies of the Maggie wake-up scene, and several pan-and-fade sequences that wait on both CG.MOVING_STATUS and the typer. After each GM.UI.InitiateChat call they spin with yield return null while UI.Typer != UI.TYPESTATE.OFF, then swap the CG, transition colour, or call UI.ChatOver and ScreenTransition. The logic is fine; the problem is the name being compared against.

Other callers compare UI.Typer against different enums: PROCESS_TYPE.OFF, TYPER_STATE.INACTIVE, TyperState.WAIT, Print.NONE, TyperState.READY, CharType.NULL, TypingType.TYPING_OFF. Only one of these enum types can match the real type of UI.Typer. I am settling on UI.TyperState with an IDLE member as the single meaning of "the chat is done", and every wait loop compares against that. I still need to check the UI class so that TyperState has IDLE and that Typer is set to it exactly when the chat is dismissed. That matters because the ASTRAL and MAGGIE waits used WAIT and READY, which may have been real members with a different meaning.

I could add a helper on UI, something like a "chat finished" property, and have every coroutine call it. That would be tidier, but it touches the same call sites as renaming the comparison and hides the state the comments refer to. The enum comparison is the pattern every caller already uses, so I keep it and only unify the name. For this file that means replacing every UI.TYPESTATE.OFF with UI.TyperState.IDLE, whether the loop is braced or written on one line. I leave everything around it alone: the Chatter lists, CG.INITIATE indices, the MOVING_STATUS waits, and the PlayerCharacter calls. The comments here say "typer is off", which still reads correctly as plain English, so I do not need to reword them.

One edge case is timing. Each loop starts right after InitiateChat. If InitiateChat does not move Typer out of IDLE on the same call, the loop exits at once and the next CG appears over the first line of text. This was already true with OFF, but I should check that InitiateChat leaves the idle state before returning. The sequences that wait on both the pan and the typer depend on this too: the comment says both waits are needed so the text is not cut off and the pan is not interrupted. The rename does not change their order.

Other code has to move with this. Every other file that polls UI.Typer needs the same name: the GameMaster partials for Ysmerelda's scene and the Vivian gate scene, and COAL, ASTRAL, WATER, MAGGIE and VIVIAN. The new level CUTSCENE component should also wait on IDLE. The PLATFORM enum that leaves the GameMaster partial, with FULL becoming STEAM in the achievement switch, changes in the same pass, so I need to confirm that PLATFORM is declared somewhere it can be reached. A project-wide search for the old enum names should then come back empty.

For tests, the first check is simply that the project compiles with no reference to TYPESTATE left. After that, a play-mode test would start one of these coroutines and check that the next CG.INITIATE or TRANSITION_COLOR does not happen while Typer is anything other than IDLE, and that it does happen once the chat is dismissed. The Maggie wake-up scene is a good case, because ChatOver and ScreenTransition must only run after the second chat block ends.